The flowchart editor's UI tests exercise dragging, dropping and connecting blocks, but two paths users take through the block dialogs are not covered. The first is typing a destination block number on a block's Properties tab and pressing OK. That should draw a connection to that block's top, and clearing the field should remove the connection again. The second is configuring an SQL block in its dialog, then saving the changed charts and building the project, which should complete without any message appearing. Regressions in either path would otherwise go unnoticed until someone hits them by hand.

The editor tests already give me NewChart, Drop, Click-based connecting, Select, and an AnswerNext hook that runs a callback against the next dialog of a given type. With those I can drive a real block dialog from inside RunUI and assert that the collected messages are empty. Every existing route to a connection goes through mouse clicks between cells. None goes through the Properties tab, where the user types a block number instead. That path has its own handler, DestinationBlockNumber_Leave on PropertiesControl. It probably has to resolve the number, set the out connection's DestBlock and anchor, and then produce a connector in FCEConnectors. A failure there would not show up in any of the current tests.

For the first test I drop two Wait blocks at 1,1 and 4,2 and keep a reference to the first block's OutConnection. I want a small helper that opens the Wait dialog on the properties tab through Block_Edit with EditDialogTab.properties. The helper finds the single PropertiesControl among the dialog's controls and sets textYesBlockNumber. It then calls the Leave handler explicitly, because focus changes will not fire reliably in a headless run, and presses OK. The test has to check both the model and the drawing. DestBlock should be the second block and DestAnchor should be BlockTop. There should be exactly one FCEConnector starting at 1,1, ending at 4,2, and passing Validate. Then I blank the field. That edge case matters because an empty string must clear the link and not fail to parse. After blanking, DestBlock should be null, the anchor should be None, and no connector should start at 1,1.

The second test covers a chain where several things can go wrong at once. The SQL dialog fills in data item entries, the block's expression is stored, the chart is saved, and the build then reads it back. I create three data items: a flag, a number and a string. I feed them to diEntryInProcessFlag, diEntryResultNumber and diEntryResultString through DataItemLookup_Callback. That avoids opening the lookup form, which is exercised elsewhere.

Pressing OK without a database raises a ShowValidationMessage asking whether to save anyway. That prompt is modal and would block the callback. I could try to configure a database to avoid the prompt, but that drags in external setup and hides the path users really hit. Instead I start a short WinForms timer before pressing OK. The timer looks for the open ShowValidationMessage, stops itself and presses Yes. It is disposed by a using block so it cannot fire into later tests.

After the dialog closes I do what Project > Build does: SaveModifiedCharts on the flow view, then Build on the project. The assertion is simply that no messages were collected. Any build error or dialog complaint would surface there.

The new test code refers to PropertiesControl and DataItemEntry, so the file needs an import of the Common_Controls namespace under BlockDialogs. The helper hardcodes block B1 because both uses target it; I state that in its summary rather than generalising prematurely. Nothing else in the file has to change.